Moment-to-moment voting on the FleetWood G3 base station has no test showing what each reply turns into. Every moment reply should be reported as the trend of its last number, so that a positive, a negative or a zero reading reaches listeners correctly and stays that way.

In moment-to-moment mode, FleetWoodG3BaseStation turns each moment reply from the plus control into a BaseStationDataReceived event, and the event's Value should be a trend symbol for the reply's last number. Nothing pins that down today. The neighbouring tests already drive the base station through the fake plus control, so I will do the same rather than call a parsing helper directly. That covers the whole path: SelectMomentToMomentVoting has to set the plus AnswerType to atMomentToMoment, StartPolling(false) has to hook the replies, and the event has to fire with the translated value.

The test should first check that the answer type is set. It then sends three moment replies from different keypads, with last numbers 3, -1 and 0. It expects "++", "-" and "0" in arrival order. One value each on the positive side, the negative side and zero covers the boundary at zero. I will also stop polling before asserting, so no late events change the list. I will still check how other magnitudes map, but I will not assert them here.